When a job starts or finishes running in the service, the jobs list in the client keeps showing the status it had at load time. Users see stale run status until they reload the list. The list should follow the status the service reports for each job as it changes.

Right now JobItemsModel builds its commands in the constructor and only fills Jobs on LoadJobs. After that, nothing refreshes an item's JobStatus. The JobsController already raises JobStatusUpdated, but its JobRoutedEventArgs carries only the JobId. A listener would have to go back to the service to learn the new status. I'll extend JobRoutedEventArgs and RaiseJobStatusUpdated to carry a JobRunStatus. Whoever raises the event probably already knows the status, and every caller of RaiseJobStatusUpdated has to pass it. The model then subscribes in its constructor and sets job.JobStatus directly, with no extra channel call per event.

The event arrives off the UI thread, so the update goes through PostToUiThread. Both the lookup and the assignment run there, because Jobs is an ObservableCollection bound to the view. Events for jobs not in the list, such as ones not yet loaded or already deleted, are simply ignored through FirstOrDefault. The subscription is never removed, so the model lives as long as the controller. That is probably fine for this list but still needs a look. A test should run a job and check that the matching item's status goes to Running and then to a final state such as Success.